Calling Insights.Report with an exception, a dictionary of extra data and a severity silently drops the dictionary. The submitted crash carries no "gatheredData", unlike the overload that takes a single key and value. Callers expect the context they attach, such as which screen was showing, to reach the report. Separately, asking Reachability whether an ad-hoc WiFi network is available right after Insights starts probably fails, because that check is never set up. The tests should cover both.

The test for reported exceptions calls the dictionary overload of Insights.Report with an empty Dictionary<string, string>. That is why it never notices that the method's extraData is not passed on to WebApi; the method's own summary says as much. I am changing the core Report so that it wraps the exception in a SerializeableExceptionInfo whose ExtraInfo holds the pairs as text. In the test I need a non-empty dictionary, and one entry, "screen" set to "main", is enough. With a single entry the serialized object has a fixed form, so I can assert on the exact substring "gatheredData":{"screen":"main"} in the Error-level crash. That is the same shape the key and value overload already produces for "attempt". Keys and values are converted with ToString, and a null value stays null. A null dictionary should not throw, but this test does not cover that.

The second gap is in the device test. Reachability creates the default-route NetworkReachability in its setup, but the ad-hoc one is probably never created there. So IsAdHocWiFiNetworkAvailable likely fails once Insights has started. I am creating it for the link-local range 169.254.0.0. In the test I assert that the call returns false after Start and Communicate. The real guarantee is that the call works at all; the false result depends on the test host having no link-local network, which I expect.

The other changes, the explicit home path for free disk space and the error handling around web posts, are not covered by these two tests.